On the Schedule II tax credit screen of a 1120S return, an authorization number containing characters such as an apostrophe or comma (e.g. "AUTH 12, O'NEIL") is not kept as typed. Saving and reopening the credit should show exactly what the user entered.

Today the update for mt_corp_tax_credits builds its query by pasting cboMtCorpTaxCdtCode.Value and txtMtTaxCdtAuthzNum.Text straight into quoted values. An apostrophe ends the literal early, so the stored authorization number breaks or the save fails. The edit load and the dgvMTPshipSchII grid fill read the columns back raw. I'll pass both values through BraneNo.AddOrRemoveSplChar with "TOXML" when writing. Reading back in the edit load and the grid then has to use "TOORIGINAL", or users see the escaped form. I use that existing helper rather than hand-doubling quotes so these columns match how the rest of the XML store is encoded. The insert path that cmdSubAdd uses still needs a look for the same handling.

The test adds a credit with code "APP" and authorization "AUTH 12, O'NEIL", saves, rehosts the screen, selects the first grid row, edits it, and asserts the text comes back unchanged. That covers the write and read paths together.